Callers of the App-level lookup methods such as GetNotInParent, GetByAccountingItemID, GetByAccountingClassID and GetByInvoiceID have to pass a QueryModifier every time, even when they just want default paging and filtering. This leads to a lot of `null` arguments at call sites. I'd like the modifier to be optional across these lookup and search helpers, so that the simple case reads naturally and stays consistent from one class to the next.

Each of these static lookups takes a QueryModifier as a required second parameter. The GetBy… helpers already cope with a missing modifier: they replace null with a fresh QueryModifier before adding their column filter, while the ?? fallback in the comment on GetNotInParent concerns a missing context, not the modifier. So passing null is already valid. The requirement is only a signature burden, and callers end up writing an explicit null. The smallest fix is to give the parameter a default of null. I prefer that over adding single-argument overloads, which would double the method count across many App classes and split the docs. The null-handling logic stays as it is.

This has to be done across the other App classes too: DocumentTemplate, PhoneNumber, Permission, EvaluationMatrix, PaymentAppliedToInvoice and the rest, including SearchComposites and search_query_composite. Otherwise the API is inconsistent. One thing to check is that no overload with a matching shorter signature exists anywhere, or calls could become ambiguous. Existing callers that pass a modifier keep the in-place filter mutation. A test should call each method with only the ID and confirm it returns the same rows as an explicit null call. It should also confirm that a supplied modifier still ends up carrying the added column filter.